The map loops in this engine code do not build: the loop variable over the catalog's filtered map list comes out as a general item rather than a Map, so map-only members such as getEvents cannot be reached. These loops should compile and treat each entry as a Map.

Two loops here use `var` over getFilteredItemList<Map>(): one over catalog, and one over sgbCatalog after loadSgr. The body of the first calls map.getEvents(), which needs a Map. The filtered list probably hands its elements back under a broader item type, so `var` infers that type and the Map members are out of reach. The new VariableUtils code already uses the same pattern: it names Event explicitly when iterating getFilteredItemList(typeof(Event), true).

I could cast inside each loop body, use OfType<Map>(), or change the catalog's return type. Changing the catalog API would affect every caller. OfType would silently skip any element that is not a Map. Casting in the body is more noise for the same effect. Naming Map as the foreach variable type makes the compiler insert the cast per element. The list is already filtered to Map, so the cast should not fail; if a non-Map ever slipped through, it would throw instead of being hidden. The map-grouping helper elsewhere, createMapDictionary, gets the same loop fix. A test should check that the conversion still visits every map, and that running it a second time neither duplicates nor re-levels maps that are already in the catalog.